The form tests are getting hard to read and slower than they should be. Several tests copy the same reflection code to fire a control's protected click or mouse handlers, and the header-drag test builds its own small lambda for this. The minimize test also always waits through its full polling loop of DoEvents and 100 ms sleeps, even when the window is already minimized. I want these tests to read clearly, to share one way of simulating user input, and to finish as soon as the expected state is reached.

Right now two tests reach into Control through reflection with the NonPublic and Instance binding flags to call protected handlers. The selector test fetches OnClick and invokes it on PictureBox2. The drag test defines a local lambda, raise, that looks up a method by name and invokes it on picToolHeader, building a new left-button MouseEventArgs each time. The lookup is the same in both places, so I'll pull it into one private shared helper on the test class. It takes the target control, the method name and the EventArgs. The MethodInfo comes from Control, so invoking it on a PictureBox still reaches the PictureBox's override.

VB names are case-insensitive, so a helper called Raise would collide with the drag test's local raise. That lambda has to go rather than sit beside the helper. In the drag test I'll create one MouseEventArgs and pass it to OnMouseDown, OnMouseMove and OnMouseUp. The handler probably reads the cursor position for movement and not the event's coordinates, and the event args are not changed along the way, so sharing one instance should be fine. I still need to confirm that against the header handlers.

For the minimize test, the loop of up to 20 rounds of DoEvents plus Sleep(100) always ran to the end. I'll check WindowState against Minimized at the top of each round and exit as soon as it matches. The check runs before DoEvents, so if PerformClick minimizes the window at once, the test doesn't wait at all. If the window never minimizes, the loop still runs all 20 rounds and the later assertion reports the failure as before. The tests should still prove that the selector opens and keeps its choice, that the window ends up minimized, and that the form moves by exactly 30 by 20.